The random walkthrough bot cannot reliably pick choices on the left side of the choice wheel. When a left choice is the only one that can be selected, the bot steers toward the wrong choice and the story may never finish. I want the bot to point at the left choice it actually means to pick, so automated walkthroughs end correctly. The walkthrough test should also cover a layout where only the top-left choice is selectable.

For a left-side choice, SelravexPlayerBot sets the joystick to cos(-angle), sin(-angle). The comment says this mirrors the stick into the left half-plane, but negating an angle reflects it across the horizontal axis, not the vertical one. A top-left choice therefore becomes a bottom-left stick direction. A left choice's angle already lies in the left half-plane, so the stick should use the angle directly, as the right-side case does. I considered mirroring about the vertical axis with pi minus the angle instead, but that would flip a correct left angle into the right half-plane. Using the angle as-is is the fix. I'll keep the left and right cases separate and correct the comment.

The current walkthrough test probably misses this because any choice reachable through the wrong direction still ends the story, and it accepts either "Hey." or "Fine.". I'll make it a theory with a flag. In the new case, the selectable Ignore choice in DialogueTests.Story becomes three unselectable copies, which gives four choices in two rows where only the top-left can be picked. The test must then require that the story reaches its end within the same RunUntil budget and that the subtitle is exactly "Hey.". It should also check that no exceptions were caught. The original case stays as it is.